Contextual tabs on the ribbon do not show the colour set for them in the menu XML; they come out with a wrong or default colour. The ribbon class also fails to build cleanly around its Dispose member. Tabs should take their configured colour, and the class should compile.

When a tab is built from its option, the code assigns `.Color = (.Color = Miop.Color)`. The inner expression is a comparison, not an assignment, so the tab gets a Boolean converted to the ContextualTabColor enum instead of `Miop.Color`. The colour stored in OpcionesMenu never reaches the tab. The fix is to assign `Miop.Color` directly. A test should build a contextual tab whose option has a non-default colour and check that the tab reports exactly that colour.

The `Dispose()` at the end of this part of cl_Ribbon implements IDisposable.Dispose and calls `Dispose(True)` and `GC.SuppressFinalize`. This is probably a duplicate of a Dispose already declared in another part of the partial class, or it relies on a `Dispose(Boolean)` overload that does not match. I am removing it here. I still need to confirm that another part of the class keeps implementing IDisposable.Dispose, so that disposing the ribbon still releases what it holds.